The world map's OpenMap cannot be waited on. Unload already runs as a coroutine, but opening the map is a plain call, so a game mode's load sequence cannot yield on it the way it does on its other load steps. Opening the map should be waitable too.

MetagameMap exposes Unload as an IEnumerator, but OpenMap is a void method with an empty body. The load steps around it are coroutines: the config's Load, the profile's LoadAsync, the level loading and the loading-screen show and hide. Because OpenMap returns nothing, the sequence cannot put it in order with those steps.

I am turning OpenMap into an IEnumerator to match Unload. I am not adding a separate wrapper beside the void method. The body stays empty, so I add a yield break to make it a valid iterator that finishes on its first step.

The main trap is that an iterator body runs only when something iterates it. Any existing caller that still calls OpenMap() as a statement will compile but do nothing. Every call site needs a look, and each one must either yield return it or start it as a coroutine.

I am also marking the class partial so its members can be split across files. Whatever other part uses that still needs checking.

A test should pin down two things. Yielding OpenMap completes without hanging. The load sequence actually drives it.